Date formats that use a lone "m" for the month, in the PHP-like style this formatter accepts, print the minute instead of the month. For example, "Y年m月" shows minutes where the month should be. A lone "m" should give the month number without a leading zero, as the comment promises, while "mm" in times still gives minutes.

The code turns a few known PHP-style patterns into .NET ones, such as "Y-m-d" to "yyyy-MM-dd", "H:i:s" to "HH:mm:ss" and " H:i" to " HH:mm". It then passes the rest to DateTime.ToString and replaces leftover tokens with plain numbers afterwards. The flaw is that a lone "m" never reaches that later step. .NET reads "m" as minutes, so ToString has already turned it into digits and the month never appears. The fix is to make the lone "m" mean month before ToString sees it.

I rewrite only a single "m" with no "m" directly before or after it, using a regex with lookbehind and lookahead, to "M". In .NET that is the month without a leading zero, which matches the "3 not 03" comment. The "mm" that the " H:i" rewrite produces stays minutes, and the "MM" already produced is uppercase, so neither is touched. The file needs System.Text.RegularExpressions imported, which I still need to check. One edge case stays open: a format of just "m" becomes "M", which .NET treats as the standard month/day pattern. Tests should check that "m月" gives "3月" for March, that "H:i" and "Y-m-d H:i:s" output does not change, and that "mm" is still minutes.